Decoding a message payload onto a struct is unreliable. The length in header bytes 2–3 ignores its high byte, so payloads of 256 bytes or more come out truncated. A payload shorter than the struct, passed either as a whole message buffer or as an array with an offset, has no defined result. Both entry points should use the full length and map a short payload as if zero-padded.

Right now `BufferToObject` computes the payload size as `(buffer[3] >> 8) + buffer[2]`. Shifting a byte right by 8 always gives zero, so only the low byte counts. The comment beside it even presents this as intended. Any length of 256 or more wraps, and only a fragment of the payload gets copied. The fix is to shift the high byte left. The second problem is that `o_payload` is sized to the payload length. When that is smaller than `Marshal.SizeOf(typeof(T))`, `PtrToStructure` reads past the pinned array. `ByteArrayToObject` has the same gap whenever `b.Length - offset` is below the struct size. Its doc comment only states the requirement and nothing enforces it.

I could reject short input with an exception. But short payloads are a plausible real case, and zero-filling the tail gives predictable fields. So I size `o_payload` to the larger of payload and struct size, letting the extra bytes stay zero. In `ByteArrayToObject` I resize `b` up to `offset` plus the struct size. `Array.Resize` allocates a new array and rebinds only the local parameter, so the caller's array is not modified. A buffer shorter than header plus payload still makes `BlockCopy` throw, which I leave alone. The test should use a payload of 260 bytes, which exercises the high byte, and one of 10 bytes, which is shorter than the struct. Through both methods, it should assert that the struct's bytes equal the payload, truncated or zero-padded.